With several camera views open, a view gets torn down in ways it does not survive. Closing its video recording throws when no recording was started or when it is closed twice. Snapshot save failures vanish without a word. Each text overlay leaks drawing resources. Views should close cleanly, report failed saves as their status, and free what they draw with.

The close routine waits on _Writing until any in-progress WriteFrame finishes, then calls aw.Close() with no check. If no AVI writer was ever created, that is a null dereference. If close runs a second time, it reaches a writer that is already closed. I guard the call with a null check and set aw to null afterwards, so repeated closes do nothing. The frame-save path wraps myMEA.Save in a bare catch that drops the error. I keep the rule that a failed save never interrupts display, but put ex.Message into lastStatus, which is probably the text the view already shows, and update the comment to match.

The text-drawing routine creates a string format, a font, a brush and a Graphics and never releases them. With frames arriving constantly, that adds up. I dispose all four right after DrawString, which is the smallest change; using blocks would be the fuller fix. Tests should check that closing without a writer, or closing twice, does not throw, and that a save to an unwritable path leaves its message as the status.